On a machine with a comma-decimal locale such as German, the game misreads the decimals in its data tables: skill percentages, arrow rates, buffs, cooldowns, food saturation and so on. The tables use dot decimals, so the values should come out identical on every locale.

The readers in PlayerFileReader and ItemFileReader call float.Parse on table fields with no culture. That makes the parse depend on CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so a value like "1.1" probably comes back as 11 rather than 1.1. Skill upgrades such as PickaxeSpeedUp and food saturation then go wrong. The fix I want is to pass CultureInfo.InvariantCulture at every float.Parse of table data. Forcing the whole thread's culture at startup would also work, but it would quietly affect UI formatting elsewhere, so fixing the reads is narrower. The int.Parse calls next to them probably don't need it for plain digit strings, but I'd still check the other readers for unqualified parses.

Each test switches CurrentCulture to de-DE and restores it in a finally block, so other tests don't inherit the German locale. The skill test upgrades passive/skill4 and expects PickaxeSpeedUp to equal 1.1. The food test calls ItemFileReader.SetItemBasic again, because the interlude does the first read. It then eats an orange and expects saturation 19.2.